Several image helpers give wrong answers or fail outright. RotateImg2 does not turn a picture about its own centre. Rotate throws when it is given an indexed (palette) bitmap. TopPoints picks a "first gray" valley in an arbitrary order rather than the valley nearest the first peak. The colour clip decision in StatisticHelper.GridColorClip should be judged against the whole image, not a fixed tile. A histogram sum leaves out the top bin. Some temporary bitmaps, graphics, pens and fonts are never released. These helpers should give correct results for every source and clean up after themselves.

RotateImg2 sets up the rotation about pCenter and then translates by -pCenter. It then draws the source at new Rectangle(0, 0, w, h) rather than at the image rectangle the transform was built around. The picture therefore ends up offset instead of turned about its own middle. I will draw into imgRectangle so the translation and the draw agree. The same routine creates a Graphics for the output and an intermediate dsImage and never disposes either, so I will release both before returning. A test turns a 100x50 image by 90 degrees. The rotated content should fill the 50x100 box, and the result keeps only its top half. So a pixel left of centre at (45, 25) should be white and one right of it at (55, 25) should be fully transparent.

Rotate keeps the source pixel format unless the background is transparent. GDI+ cannot create a Graphics on an indexed format, so an 8bpp palette bitmap fails as soon as drawing begins. Adding the palette case to the existing 32bpp ARGB condition is the smallest fix, and it keeps the current behaviour for every other format. The test rotates a 20x10 Format8bppIndexed bitmap, then expects Format32bppArgb and the red background at the corner.

In TopPoints the comparer for the valley list is (a, b) => a.X - result[0].X. It ignores b, so the sort is not a sort at all, and first_gray becomes whichever valley happens to come first. I will compare the absolute distances of a and b from the first peak, so the nearest valley wins. The fallback of 16 below the first peak when there are no valleys stays as it is. A histogram with peaks at 128 and 160 and valleys at 32, 64 and 144 should yield 144, because the unsorted order could easily put 32 first.

The offset sum loops while i < 255, so bin 255 is dropped. It should cover all 256 bins. GridColorClip, which today compares the coloured count with a 128x128 tile, should measure against the image itself. I still need to check that change against its callers. The existing test then flips from 1 to -1 on its larger image. A new case fixes the positive side: after Initialize(100, 100), 100 reddish pixels fall inside the 0.5% to 5% band and should give 1.

For housekeeping, the chart drawing creates a new Pen or SolidBrush for every call and never frees its Graphics or Font. I will use the stock Pens and Brushes where the colour is fixed, and scoped disposal for the per-bar pens, the graphics and the font. The byte-array conversion should dispose its temporary 24-bit copy, but only when it made one, never the caller's bitmap.